The print preview form overwrites the document's print controller with a fresh StandardPrintController, both when it opens and before printing. This discards any controller the caller set on the document. After the preview closes, printing and later previews should use the document's own controller again.

Right now the constructor takes the document from printDialog.Document and forces printDoc.PrintController to a new StandardPrintController. The Print button path does the same before calling printDoc.Print(). Mono's preview control leaves its own controller on the document, so some reset is needed. But resetting to a hard-coded standard controller throws away whatever the caller configured, such as a custom or progress-showing controller. The document then stays changed after the form is gone.

Instead I'll capture the document's controller once, at construction, before anything touches it. I'll put that same object back before printing and again when the form closes. Hooking FormClosed covers both the print path and plain dismissal. A test should set a custom controller on the document, open and close the preview, and check that the same instance is still on the document and is the one used by Print.